The Kinect configuration window is being reworked into a general scanner window, and its routine for setting the status label is renamed along with it. The Kinect module still reports every sensor state (connecting, initializing, starting, stopping, and the various failure states) through the old form and routine names, so the project no longer builds. Those status messages must keep appearing on the scanner window, with the same wording and the same red/green colouring, so the operator can still see what the sensor is doing.

Right now modKinect tells the user what the sensor is doing by calling frmKinectConfigure.subUpdateStatusLabel1 with a message and a colour. The calls sit in several places. One is in the connect routine, which shows "Operating." in green once the status reads Connected. Another is the status-check routine, which walks through Nothing, Disconnected, NotPowered, Error, InsufficientBandwidth, NotReady, not running and an unknown failure, each shown in red, and falls back to a green "Operating.". The remaining calls are in the initialize and start loops that poll every 50 ms, and in ftnKinectStop, both inside its stop loop and after it.

The form class is being renamed to classScanner, and its label routine to subUpdateScannerStatusLabel, so that the window can serve as a generic scanner page and is no longer tied to the Kinect. The routine body stays as it was. It still checks Me.InvokeRequired together with boolShutDown, marshals through DelegateUpdateLabel, and now points that delegate at the new name. Every reference in modKinect to the old class and method no longer resolves, so each one has to point at the new pair.

I could leave a forwarding subUpdateStatusLabel1 on the renamed class, or keep a stub frmKinectConfigure that hands the call on. Either would keep modKinect untouched, but it would leave two names for one action and a stale, Kinect-specific entry point on a class meant to be general. These call sites are simple one-liners, so changing them directly is cleaner. I keep every message string and colour exactly as it is, misspellings included, so nothing the user sees changes apart from which window owns the label.

The threading behaviour is the part to be careful about. The initialize, start and stop loops call the label routine and then Application.DoEvents, and they may run off the UI thread. Those calls depend on the routine's own InvokeRequired check and on skipping the Invoke during shutdown. Because I am only changing the target name, that guard carries over unchanged. Addressing the window by its type name relies on the VB default form instance. The renamed class still handles MyBase.Load and calls Me.Invoke, so it is probably still a form and the default instance should still exist, but I want to confirm that once the rename is in.

Other code probably still refers to frmKinectConfigure or subUpdateStatusLabel1 as well, such as whatever opens this window, menu handlers, or other sensor modules. I need to search the project for both names and update them in the same pass, or it still won't compile. The same kind of renaming is happening in related files (subRedraw to subGuiUpdate, subDrawPath to subShowPath, subGeneratePathArray to subGeneratePathMatrix). These don't touch modKinect, but the build as a whole has to agree on them.

For checking, the main thing is that the project compiles with no remaining reference to the old names. Beyond that, a test should drive the status-check routine through each sensor state and assert that the scanner window's label shows the matching text and colour: red for each failure, green "Operating." when connected and running. A stop sequence should end with the "Kinect Stoped!" text. It is also worth confirming that a status update coming from a worker thread still reaches the label through Invoke, and that no Invoke is attempted once boolShutDown is set.